Daily quests have data types (the clear-type enum, per-quest progress records and sheet row wrappers) but nothing runs them. Nothing draws a day's quests from the quest sheet, keeps progress across launches, resets at a day change or pays gems. The game needs three daily quests a day, one from each sheet type 1 to 3. Progress should be capped at each quest's target and saved, with a banner when a quest completes and an alarm while a reward is unclaimed. Claiming should pay gems, and the all-clear bonus is doubled when earned by watching an ad.

Right now this file only declares the QuestClearType enum, the serializable QuestData and TodayQuestData records, and QuestSheetCustomData. That wrapper copies a QuestSheetData row and parses Cleartype into the enum, ignoring case. These are the right shapes for saved quest state, but no component loads the sheet, picks quests or acts on progress. I want this file to hold a QuestManager singleton. The data types move unchanged into a file of their own so they stay usable without the manager. That also keeps the JSON layout of saved progress as it is.

On Start the manager loads the QuestSheet resource into a dictionary keyed by sheet Index, because that is the value each QuestData stores. Dictionary.Add throws on a repeated Index, so sheet indexes must be unique. Cleartype also still throws on an unknown name. Next comes the refresh check, and it has to run before the alarm is set from the reward state, since that state reads todayQuestData. For the draw, slot i takes a random row whose Type is i + 1. If a type has no rows, the slot falls back to index 1. Whether index 1 really exists in the sheet is something I should confirm.

For the day boundary I store the draw time in ObscuredPrefs. It is written and read back with InvariantCulture, so a change of device language or region still parses it. If nothing is stored, the default is yesterday, so the first launch always draws. Utils.IsDifferentDay decides whether to redraw. When a redraw happens while the daily quest popup is open, I close that popup because it still shows the old set. On resume from pause I rerun the check without reloading from prefs, since the in-memory state is already current. I considered checking the date on every quest event instead. Start plus resume covers it with less churn.

ClearQuest(clearType, clearCount) adds to every current quest of that clear type, capped at Param1. With Param1 10, progress 8 and clearCount 5, the result is 10. Progress is saved at each step. If several quests complete on one call, the count makes sure only one QuestProgress banner opens. The call also turns the alarm on. RecvReward pays the row's Jewel and marks the quest claimed. RecvAllCompleteReward pays dailyQuestAllClearRewardJewelCount, doubled when byAD is set. ExistRecvReward is true when a completed quest is unclaimed, or when every quest is complete and the bonus is unclaimed.

Other places need attention too. The scene must assign objDailyQuestClearAlarm. PlayerDataManager needs dailyQuestAllClearRewardJewelCount. AppEventManager.EarnedBy needs the Daily_Quest, Daily_Quest_All_Complete and Daily_Quest_All_Complete_By_AD values. BannerType.QuestProgress and BannerQuestProgress.SetQuestIndex must exist. Gameplay, skin change, rating and sharing code probably have to start calling ClearQuest with the matching types.

Tests should pin down several things. The capping example above must give 10 with one save per step. Each slot must draw only its own type. A stored date must round-trip under a non-English culture, and a missing date must trigger a draw. ExistRecvReward must give the right answer for a partly claimed set and for the unclaimed all-clear case. The ad path must pay twice the base amount, so a count of 5 pays 10 gems.